A player currently spawns with an empty inventory and no weapons in hand, so there is nothing to shoot with and the HUD weapon name has nothing to show. The local player should start with a configurable set of weapons in the bag, with the first two already equipped.

In the start method, PlayerInventory builds the empty InventorySlots list and the EquippedWeapons array, then calls IsLocalPlayer() and throws the result away. Nothing is ever put in the inventory. I want a starting loadout that designers can change. So I add a [Property] list of WeaponCatalog ids, with Pistol, Shotgun, AR and Sniper as the default. I use ids, not item references, because the catalog is probably where weapon definitions live.

The unused IsLocalPlayer() call now becomes a guard: proxies return early, so only the owning client fills its own bag. For each id I call TryAddItem(InventoryItem.FromWeapon(WeaponCatalog.GetById(id))), then EquipWeapon(0,0) and EquipWeapon(1,1) to move the first two weapons into the weapon slots. This reuses the normal inventory paths and does not write to the arrays directly. I still need to check three things. First, what GetById returns for an unknown id. Second, how EquipWeapon behaves when a slot is empty, for example when the list has fewer than two entries. Third, whether TryAddItem can fail because InventorySlotCount is too small. A test should load the world and check that the local player's equipped weapon name shows on the HUD.